A box written with "save" cannot be opened again: the program can write a box file but has no way to read one back. The main window's open command, and passing a box file as the first start argument, need this. After loading, the box must have the same cards, levels, learning state, review list and evaluation history it had when saved. A file that is not a box, or comes from a newer program version, or cannot be read, should be refused with a clear message (in German, like the rest of the UI) instead of crashing.

The box class has saveToFile, which writes the whole learning state as one value per line, but nothing reads that format back. The new main window calls openFile, both from its menu and from Program.Main when a path is given, so the box needs a loader. It returns bool and reports its own errors, the same way saveToFile reports success. The default reach interval and the shuffle progress live in the main window, not in the box, so the loader hands them back through ref parameters.

The loader has to read in exactly the order saveToFile writes. I'll probably check that order line by line against the writer rather than trust my memory of it. The file starts with the "@@VERSION@@" marker and the version string, then DefaultReachIntervall, the 100 LevelTestDelay values, ProgressInShuffle, the counters nEval, nCards, actLevel, maxLevel, myBestLevel and nQuestions, and the 100 LevelIsExclusive flags. Next come nine lines per card, then nvCard with that many card ids, then the Eval entries. Doubles go through doubleFormat.Info so the decimal separator does not depend on the user's locale. The StreamReader takes its encoding from the byte order mark and falls back to UTF-8, so card texts with umlauts come back intact.

I don't want to assign the card fields one by one. I'd rather rebuild the cards through insertIndexedPair, which already files a card under its id and level with the level's test delay. Because it also raises maxLevel from the card levels, I read the stored maxLevel line and discard it, so there is only one source for that value. insertIndexedPair doesn't take bonus, malus or lastAnswer, so those go onto Card[id] afterwards. vCard is refilled with references into Card by id, not copies, so the review list and the card array share the same objects, as they do before saving.

Edge cases: a missing marker means the file is not a box; a version that VersionControl.CompareVersion rates newer than the running one is refused before createEmptyObject clears anything. Any parse failure, a truncated file or an unreadable path ends in one catch with the exception text. By then createEmptyObject has already run, so the caller must treat false as "no usable box" and disable the controls that need one. That part of openFile still needs a look. Card ids index directly into Card, sized nCards, so a corrupt id throws and lands in the same catch.

A test should save a box with several levels, exclusive flags, bonus and malus values, a review list and evaluations. It should load the file into a fresh object and compare every field, including that vCard entries are the same objects as the matching Card entries. It should also check that a file with a newer version or without the marker is refused.